Re-initializing a map agent re-reads the blood particle emitter settings every time. If those settings have changed since the first read, the agent's bleeding colors and velocity end drift. The agent should capture the emitter defaults once and keep them across later re-initializations.

Right now `initialize` calls `base.initialize()` and then always fetches the Blood emitter from `Manager.DrawManager.Particles`. It copies `Velocity.SampleEnd` into `bleedingEmitterSampleEnd` and the two `ParticleColor` samples into `emitterBloodColors`. The comment already calls this dirty. The trouble is that the emitter is probably shared, and elsewhere its settings are probably changed for bleeding or critical effects. On a second initialize, those changed values would be read back as if they were the defaults. That needs confirming in the code that writes to the emitter.

The smallest fix is to read only when `emitterBloodColors` is still null, and use it as the marker that the defaults have been captured. Velocity and colors are always set together, so one check covers both. `emitterBloodCriticalColors` holds constants, so rebuilding it each time does no harm. A test should initialize the agent, change the emitter's colors and velocity, initialize again, and check that the stored values still match the first read.